The audit and queue entity classes declare every plain data property as overridable, as if they were navigations, so the models read as if proxies depend on scalars. The audit log type also leaves its table to whatever the mapping infers. Only relationships should stay overridable, and audited operations should land in the AuditLogs table by name, so the persisted model is explicit and predictable.

Right now UiAuditLog and UiAuditLogEntity, like the queue comment and event entities, mark scalars such as Component, Action, DisplayName, EntityId, Version, AuditLogId, EntityName and CustomData as virtual, next to navigations like Entities, CreatorUser and ReviewerUser. As I understand it, lazy-loading proxies only need navigations to be overridable. Virtual scalars probably matter only if change-tracking proxies are wanted, and I don't believe we rely on them. So I make the scalars plain and keep virtual on the navigations, leaving lazy loading of Entities and the user references as it is. For UiAuditLog, whose rows sit with the framework's AuditLog rows, I add [Table("AuditLogs")] so the table is named outright and not inferred. I still need to check how the base AuditLog is mapped, so this doesn't end up as a second table.

The same pattern probably exists on other entities, and I mean to treat them the same way. The provider may snapshot-compare these properties from now on, and I need to confirm that nothing overrides or intercepts them. Tests should pin down that an audit log and its entities round-trip through AuditLogs, that scalar edits are still saved, and that navigations still load. The unit-scoping tests are reshaped around InUnitAsync at the same time.